The sales orders window's code file still pulls in namespaces it no longer needs: the ribbon and resource libraries, business object filters and reports, logging, resource reports and the maintenance UI manager. It should build without those dependencies, so the sales orders module stays decoupled from assemblies it does not use.

Today the file imports DevComponents.WpfResources and DevComponents.WpfRibbon, Lorrania.BusinessObjects.Filters and Reports, CysaVio.Logging, Lorrania.Resources.Reports and Lorrania.Maintenance.UIManager. It also aliases Button to DevComponents.WpfRibbon.ButtonItem. I am dropping the unused imports and the alias. I am commenting the maintenance UI manager import out with a TMPM marker instead of deleting it, because that dependency is only being set aside for now and may come back. The same cleanup is going on in other modules.

Removing the alias is the risky part. Any remaining use of Button would then resolve to System.Windows.Controls.Button, so I need to check every Button reference, probably in the XAML code-behind too. With Client.UIManager and SalesOrders.UIManager both still imported, a bare UIManager call may become ambiguous. The time clock file had to spell it as UIManager.UIManager, so that needs a look here as well. The real test is that the module compiles and the window's buttons and dialogs behave as before.